When editing order lines in the order positions grid, the quantity a user types is never checked. Negative values and amounts larger than what is still outstanding on the line are accepted. The intended rule is that the quantity must be at least 0 and at most the ordered quantity minus the quantity already fulfilled. For example, with 10 ordered and 4 done, 0 to 6 should pass. A value outside that range should be rejected with the existing error messages. Other columns in the grid should be editable without this check getting in the way.

The form already has a validation method, gridViewPozycjeZamowien_ValidatingEditor. It rejects negative values with "Ilość musi być większa/równa 0" and values above the remaining amount with "Przekracza planowaną ilość". Nothing ever calls it, though: the designer setup of gvPozycjeZamowien subscribes PopupMenuShowing and CustomUnboundColumnData, but not ValidatingEditor. That is the direct cause of unchecked input. The fix starts with subscribing the handler next to the other grid events in the designer block.

Wiring it up as it stands is not enough. The method runs Convert.ToDecimal(e.Value) before checking anything, and ValidatingEditor fires for every editable column. Editing a text column would likely throw or wrongly reject a valid value. So I return early unless the focused column is colIloscTowaruWPozycji. The method also takes the limits from WybranyWiersz, which probably tracks a different selection than the row being edited. I read the row from gvPozycjeZamowien.GetFocusedRow() as WynikWyliczaniaIlosciIWariantow and use its Pozycja instead. If the cast fails or Pozycja is null, I skip the check, just as the old code skipped it when WybranyWiersz was null.

The fields IloscTowaru and IloscZrealizowana on Pozycja may not be decimal, so I wrap their difference in Convert.ToDecimal before comparing it with wartosc. A test should cover a line with 10 ordered and 4 fulfilled: 6 and 0 pass, 7 and -1 fail with the matching messages. Editing another column must never run the check, and a focused row without Pozycja must not raise an error.